Starting the queue from the GUI breaks when it runs under Mono, and especially on non-Windows systems. The executable path is built with a hard-coded backslash, so the program is not found. After launch, the tray window is often not found either, so the instructions message never reaches it. The queue should start and receive that message on Mono as it does on Windows.

Right now the queue executable path is built by joining the codebase directory's full name with a literal "\\" and the file name. That only works where the directory separator is a backslash. Path.Combine picks the right separator for the platform and already handles a trailing separator, so I use it rather than building the string by hand with Path.DirectorySeparatorChar.

After starting the process, the code calls proc.WaitForInputIdle(8000) and then makes a single FindWindow call for SYSTRAY_WINDOW_TITLE. The existing comment already says FindWindow may still return zero. Under Mono, WaitForInputIdle probably returns immediately, so that single lookup usually runs before the tray window exists. I keep the call for Windows and add a retry loop: it sleeps 100 ms, then calls FindWindow again, and stops when the handle is non-zero or after up to 8000 ms. That makes Mono roughly match the 8-second budget. On Windows the loop usually never runs, because the first lookup succeeds. If the window truly never appears, the wait can reach about 16 seconds in total, which I accept. Tests should check that the path resolves correctly on both separator styles, and that the message is sent once the window shows up late.